The student selectors disagree on what to call the same things. Each one names the plain data-bound grid column differently (Bound here; Text, BText or Normal in the sibling selectors), and the role checks use old role names such as Mudur, Mudur_Yardimcisi, Etutcu and Rehber. The role and column-type vocabulary is being unified across the project, and the graduate-student selector must follow so it keeps building against the shared names. Its behaviour must stay exactly the same: the same columns and widths, the same teacher-only class and level filtering, and the same default level choice.

Right now this selector builds its grid with `bGridColumnType.Bound` for every data column, including the zero-width key column named after `SelectorIDField`. It decides who counts as a "plain teacher" with a long chain of `IsInRole` checks against `Rol.Ogretmen_Asistani`, `Rol.Mudur`, `Rol.Mudur_Yardimcisi`, `Rol.Etutcu`, `Rol.Rehber` and `Rol.BirimYoneticisi`. That same test appears twice: once when filling the class box, where a plain teacher gets only their own classes through `Find_forDersYiliIDSeviyeIDOgretmenID` and `_DDS` is set to 1, and once later, where only a plain teacher's ID goes into `p.OgretmenID`. `Rol.Etutcu` is also used in the session-mode level list and in the default-level choice.

The cause is naming drift, not logic. The sibling selectors use `Text`, `BText` and `Normal` for what is the same bound text column. One of them already refers to the study-session manager role as `EtutYonetici`, while this file calls it `Etutcu`. The shared names are becoming `bGridColumnType.BoundColumn` and the `Rol` members `Okul_Yoneticisi`, `Okul_Yonetici_Yardimcisi`, `Etud_Yoneticisi` and `PDR_Uzmani`. The old members are probably going away, so this file has to move to the new names to compile and to stay consistent with the other selectors.

I could keep the old names as obsolete aliases on the enums and leave this file alone. That would defeat the purpose, because several spellings would stay in use and future readers would still have to wonder whether `Bound` and `Normal` differ. I will replace each reference one-for-one and put a short trailing note with the former name beside it. That keeps the mapping easy to audit in review without changing any arguments: captions, data fields, the `true` flag, the `Unit.Percentage` widths, and the trailing `false` on the key column all stay as they are.

The main risk is that the role mapping is not truly one-to-one. I need to confirm that `Etud_Yoneticisi` covers the same users that `Etutcu` did, since another selector maps `EtutYonetici` to the same new name. If those were ever two distinct roles, the teacher filter here would tighten or loosen silently. The same check applies to `Mudur`→`Okul_Yoneticisi`, `Mudur_Yardimcisi`→`Okul_Yonetici_Yardimcisi` and `Rehber`→`PDR_Uzmani`. I also need to check whether any stored role assignments or role-name strings elsewhere depend on the old identifiers. `Rol.Ogretmen`, `Rol.Ogretmen_Asistani` and `Rol.BirimYoneticisi` keep their names. The two plain-teacher conditions must stay identical to each other, because a comment says the later one reuses the class-box test.

Beyond this file, every other caller of the renamed enum members needs the same treatment, and the enum definitions themselves need a look. Any grid code that switches on the column type should treat `BoundColumn` as the plain bound column the old names produced, so the rendered grid does not change.

A test should pin down the behaviour that could shift if a mapping is wrong. A user with only the teacher role should get their own classes and have their ID set as `OgretmenID`. A teacher who also holds `Okul_Yoneticisi`, `Okul_Yonetici_Yardimcisi`, `Etud_Yoneticisi` or `PDR_Uzmani` should get all classes of the level and send no teacher ID. In session mode, a teacher who also holds `Etud_Yoneticisi` should get levels from `Find_ByOgretmenID`. Outside session mode, a user who is neither teacher nor `Etud_Yoneticisi` should get a default level. The grid should still produce the same columns, widths and hidden key column in both the class-shown and class-hidden layouts.